When a popup page names an image that isn't on the server yet, and a later page names a different image that does arrive, the popup can keep showing the earlier picture. The popups need to show each page's own picture once it is available. To pin this down with a test, the test helper must be able to serve a throwaway tour folder in which files can be added mid-run. Today it only serves the fixed stubs/content folder.

The Player helper starts one python3 http.server the first time its server URL is read. It keeps that process in a static field, with stubs/content hard-wired as the served directory. It picks a free port, polls Listening up to 100 times at 50 ms, kills the process on ProcessExit, and caches the URL. A test that builds a temporary tour tree and copies a missing image in halfway through has no way to get that tree served. I'll pull the start-up into a public Serve(dir) that returns a fresh URL for any folder, and have the cached default call it with the content path. Each call keeps its own local Process and registers its own kill on ProcessExit, so the static field can go. The extra servers live for the rest of the run, which is acceptable for a test process. Changing the content folder on disk isn't an option because it is shared by every other test.

The actual bug is in the popups. UIPopupObject2d and UIPopupObject set a new imageName per page but keep loadedImage from the previous page. I need to reset loadedImage to null whenever a page is applied, in both classes. The new test serves a temp root whose scene links page one to photo.png (4 wide) and page two to late.png. late.png is copied in only after the first page is showing. After NextArrow, the test waits up to 2 seconds for the texture width to become 8. That pins that the late image replaces the old one, rather than the popup sticking to photo.png.